This desktop plugin file imports many namespaces it never uses, including a service-framework testing namespace that does not belong in production code. Trim its imports to what it actually needs, keep `Process` unambiguous, and leave the plugin's behaviour unchanged.

Right now the file pulls in GCF.Data, GCF.Services, GCF.Core, GCF.ApplicationAbstractions, GCF.Threading, WellaBex.CommonData.ReplicationData, WellaBex.CommonData.Objects and Wellabex.ServiceFrameworkTesting. I believe none of them are referenced. The testing import is the worst one, because it ties the plugin to a test assembly. I'll drop them all and let the compiler confirm that nothing depended on them. If a build error appears, that namespace goes back in. Other files are getting the same kind of cleanup, so this is part of a wider sweep.

The file uses `Process`. With several namespaces still imported, probably including WellaBex.Tools or GCF, that name could clash with another type. I could fully qualify every call site, but a single `using Process = System.Diagnostics.Process;` alias is smaller. An alias also takes precedence over types brought in by namespace imports, so it holds even if a later import adds another `Process`. Nothing at runtime should change. The check that matters is a clean build with no ambiguity errors, plus a quick run of the plugin's process-launching path to confirm it still starts the right program.